A clerk can save an IRP permit to be paid later. It then appears on the permit work-in-progress list. Selecting it from that list does not open the stored permit. The clerk is left on the list, so a permit put aside cannot be picked up and finished. The reprint/renewal-notice grid probably has the same problem.

Selecting a row should open the permit view of that permit. There should also be an end-to-end test for the path from saving, to the list, to reopening. The IRP service these permit tests need should be started by the shared test host, not by hand in each test class.

Today `WorkInProgress_GridSelect` reads `grid_argument` from the form and runs it through `_ServiceUtil.getCelticDecrypted`. It then splits the result on '#'. If that yields fewer than six parts, it returns the WIP view unchanged. The doc comment says the argument is built by `getGvWIPList` as "CAN#PERMIT_CCYY#SUP_NBR#PERMIT_NBR#PERMIT_TYPE#FL_EXP_CCYY". The key in the grid is encrypted for use in a URL, though, and plain decryption does not undo that encoding. The split then probably comes up short, and the clerk just lands back on the list. The reprint/renewal-notice handler reads its `grid_argument` the same way and checks `args.Length >= 3`, so it most likely fails silently in the same fashion.

The fix belongs on the reading side. Both handlers should URL-decode the form value with `HttpUtility.UrlDecode` and then call `getCelticDecryptionForUrl`, which matches how the key was produced. I could instead make `getGvWIPList` emit plain-encrypted keys. But that key may be used where URL safety matters, and changing what the grid emits risks other callers. Correcting the two readers is narrower. One thing still needs a look: whether `UrlDecode` can alter a character the URL-safe ciphertext legitimately contains, for example turning '+' into a space. If the grid value arrives already decoded, that would be the place it breaks.

To test this end to end, the permit pages need the IRP service (019) running. Right now `IRPPermitTests` handles that itself in a lambda passed to `EntSite`. The lambda does several things:
- walks up to `Enterprise.sln`
- picks a free port
- starts `IRPMvc.Core.dll` from its Debug output folder with the three connection strings pointed at the test database
- copies 004's `Config.xml` to a temp file with `InternalUrlForRestApi` rewritten to that port
- polls the port with up to 900 retries at 200 ms

`Dispose` then kills the process and deletes the temp config. A second test in this class is fine, but other test classes will want the same thing, and copying the lambda again is not reasonable.

So I'll move that startup and teardown into `EntSite` behind an `irp: true` option, keeping the same steps. `IRPPermitTests` then reduces to `new EntSite(irp: true)`, a constructor that seeds account 500001 and its addresses, and a one-line `Dispose`. That also drops its Diagnostics, IO, Sockets and Threading usings. I have to make sure `EntSite` disposes the IRP process and removes its temp config as the test class used to. Otherwise stray processes will pile up across runs.

The new test signs in as ADMIN and issues a permit for VIN 1HGCM82633A004352 with `cmdAddtoEnt`, the save-and-pay-later button. It opens the `PERMIT_WIP` menu and queries `IRPPermit/getGvWIPList` for account 500001 with the other filters blank, then asserts "NPMT - NEW PERMIT" appears. It takes the row key as the row's last cell, matching the final quoted value before the closing brackets. It posts that key to `IRPPermit/ProcessRequest/WORKINPROGRESS` as a `gridSelect` on `PermitWIPGrid`.

The test should pin down that the posted key actually resolves. It does that by asserting the resulting page shows the stored permit, both the VIN and "JOHN DOE". The name probably comes from what the shared `issue` helper enters. Falling back to the list would show neither, so those two assertions separate success from the silent-failure path. The reprint handler gets the same decoding fix, but this test does not cover it.